When a PDF template is rendered, the same font family file is read from disk twice: once for the regular font and once for the bold font. Each render should read that file only once, to avoid needless disk I/O, while both fonts still come from the same font data.

Right now the template rendering code calls File.ReadAllBytes on getFont(t.fontFamily) to build a MemoryStream for the regular PDFjet font. A few lines later it repeats the same call to build a second MemoryStream for fontBold. The comment already says bold is loaded from the same family file, so the second read only brings in identical bytes again. I'll read the bytes once into a local byte array. Then I'll wrap that array in a fresh MemoryStream for each Font constructor.

I prefer this to reusing one MemoryStream, because the PDFjet Font probably consumes the stream and leaves its position at the end. That would make a second Font read nothing. Separate streams over a shared array avoid that and allocate no extra buffer. The fallback font's read of FallbackFont stays as it is. A test should check that regular and bold fonts still load from one family file and that the PDF output is unchanged.